When a client-type event arrives for a session that has no cached telemetry context, the handler throws a null reference exception. It should simply ignore such events. Separately, refreshing an already-cached session context never takes effect, because the cache keeps the old entry. The refreshed context should actually be stored, and it should keep the session's registered state so that telemetry stays consistent.

In the client-type handler, the guard uses c?.ClientType. For a null context this yields null, so IsNullOrWhiteSpace returns true and the branch is entered. The code then calls GetTelemetryContext a second time and dereferences the result, which throws when the session is not registered. I'll require c != null in the condition and assign through c directly, dropping the second lookup. An unknown session then records and announces nothing. A known session that already has a client type keeps it, as before.

In the context-refresh path, MemoryCache.Add does not overwrite an existing key. The freshly built context, including the SessionStartTelemetrySent value copied over, is thrown away whenever an entry already exists. Switching to Set stores it. But the new object would now replace the old one outright, so any state not copied over would be lost. Registered is the one I know matters, so I'll carry it across when the old context had it true. Other fields on the existing context, such as ClientType, probably need the same review.

Tests should check three things. A client-type event for an unregistered session must not throw and must not raise ClientTypeKnown. A refreshed context must replace the cached one. Registered and SessionStartTelemetrySent must survive the refresh.